The installer's process-termination step stops at the first SwipeMonitor or BioControl process it cannot check or end. It skips every process after it, including all BioControl ones, yet still reports success. Each process should be tried on its own, so one failure leaves the rest to be ended.

Right now KillProcess gets the SwipeMonitor and BioControl processes by name and runs both foreach loops inside one try with an empty catch. If HasExited, the kill or WaitForExit throws for any process, control jumps straight to the catch. Every later SwipeMonitor and the whole BioControl loop are skipped, and the action still returns ActionResult.Success. A typical trigger is a process owned by another user that this account may not end.

I'll move the try inside each loop body, one per process, and keep the empty catch and the Success return, so the action still never fails setup. That way one bad process affects only itself. A test should start a SwipeMonitor that the running user cannot end, plus a SwipeMonitor and a BioControl it can end. It should assert that the result is Success, that the last two exit, and that the guarded one is still running.